The agent's device connections need tightening. Console requests relayed to a device's web server, and IPP print jobs sent over HTTPS, should reach a device only when this machine trusts its certificate, and should work with devices that accept TLS 1.2 and nothing older. A device that accepts a connection but never replies should not hang a relay forever. Sending data to a list of more than 64 devices, or to a list containing a device with no address, should still give a result for every device instead of failing or blocking. The tests should cover all of this.

The current HTTPS test for IppsSendData runs its server with a plain AuthenticateAsServer(certificate). That certificate is self-signed and nothing makes the machine trust it, yet the test expects Success. So the agent probably sends print data to whatever certificate it is shown, and the test would not notice if that changed. The relay test through CommandCenterForwardingService only covers plain HTTP. It does not cover the TLS path, which is selected by setting the high bit of the port, and it does not cover a device that goes silent.

I am going to pull the TLS server into one helper, ServeTls, that both tests use. It allows only SslProtocols.Tls12, so it acts like a device that refuses older protocols. A client that cannot negotiate 1.2 fails the test. The helper returns null when the client drops the handshake, raising IOException or AuthenticationException, and that null is how a test shows nothing was sent. The old inline reader called First to find Content-Length, which throws for a GET with no body. The relay request is a GET, so the helper uses FirstOrDefault and treats a missing header as "0".

Trust is handled by Programs.Trust, which makes Mono trust the cert.pem beside the PKCS#12 file and returns an undo action. Each trusted call runs inside try/finally so the machine's trust state is put back even when the call throws. After the undo, each test runs the same request a second time against a fresh ServeTls. The relay must return an empty array and the IPPS send must report StatusEnum.Error, and in both cases the server must see null. The relay test also checks that the Host header is rewritten to 127.0.0.1 over TLS, as the plain test already does.

For the silent device, the listener accepts and never answers. The service is expected to wait for the reply and then read it, with at most 30 s for each step, so I bound the test at 90000 ms and expect an empty response. The accepted client is closed at the end so the socket does not leak. The service's timeout code still needs a look to confirm it really applies both limits.

The list cases need fixes in TCPSendDataService. WaitAll falls back to waiting on one handle at a time only on an STA thread, and the system call refuses more than 64 handles. I will also use the one-at-a-time path when there are more than 64 handles. When queuing fails for a device, which happens when the address is null, the catch records "Unexpected response" under the address. I will record it under an empty string when there is no address, set the session to Error, and put an already-signalled event in that device's slot so the wait does not hang on work that never runs. The events are closed afterwards. The test sends 65 devices with a wrong password and gives the last one a different address, 127.0.0.2. It checks that this last device is reported as "Authentication error". A second list with a null-address device first checks that it gets "Unexpected response" under "" and that the device after it is still sent to.

On the production side, the forwarding and IPPS connections probably need certificate validation against the machine's trusted roots, and TLS 1.2 enabled explicitly. I still need to confirm where those connections are made.